Line entities for estimate-template BOM lines, invoice-template lines and invoice lines each compare their CostType against a different enum: BomLineCostType, InvoiceTemplateLineCostType and JalneTia.CostType (where labour is spelled Worktype). All of them mean the same product, labour and misc categories. This inconsistency makes the code harder to read and invites mismatches when entities are moved between modules. Each line kind should use one agreed cost-type enum, with the same member names, and stale usings should go. Pricing, cost and tax behaviour must not change.

In the estimate-template BOM line entity, the three switch blocks check CostType against BomLineCostType, which is pulled in through the JalneTia.Entities.Enums using. Product lines take their price from the product and the template's price group and tax method. Labour lines get their rate from WorkTypeRateHelper. Misc lines keep the UnitPrice and UnitCost the user entered. In SetToDefaultTax, misc lines fall back to the system default tax rate. I want to keep all of that behaviour and only change which enum the case labels read. For BOM lines that is BOMComponentCostType, which should already live in the JalneTia namespace. If it does, the separate Entities.Enums using becomes dead and can go.

I am aligning the cases with an enum that already exists rather than keeping the old ones as aliases, because parallel enums are the cause of the drift. The invoice-template line moves to InvoiceLineCostType. The invoice line moves off the old CostType.Worktype spelling to InvoiceLineCostType.Labour. The risk is the underlying integer values. CostType is stored as an int, so Product, Labour and Misc must have the same numeric values in the new enums as in the old ones. Otherwise stored rows get read as the wrong kind. I still need to check those values before relying on the swap, along with any other callers of the old enums across the project.

Once nothing else uses them, the unused usings can come out: Framework.Helpers and Services in the invoice-template line, and Framework.Helpers in the invoice line. A test should create a line of each cost type with known product, work type and template data. It should then assert that RefreshUnitPrice, the unit-cost refresh and SetToDefaultTax give the same results as before. It should also check that misc lines keep the values they were given.